Today the tips-window tests cover only the honor entry of the fight-power tips. The bag, the smithy and the mental-book windows have no end-to-end coverage, so a regression could go unnoticed. Examples are the bag's Back button failing to return to the chapter, opened gift pouches not paying into the saved record, decompose or refine not taking items or giving returns, and the mental window's equip, level-up, take-off, combine and transition flows. The honor test also does not check the money bar's designation. Scripted play-throughs should pin these flows down against the server calls they make and the screens they leave.

The test class has one fact so far, FightPowerTipsOpenTheHonorWindow. It plays from the fight-power tips into the designation window and the Growth tab. It checks the name, the slider, the task list and the claimed reward. It does not look at the money bar, though the bar also shows the designation. I am adding one assertion there, that the bar shows designation 7 over its icon and a label of "0", and I am updating the comment to say so. The surrounding windows, meaning the bag, the smithy's decompose and refine tabs, and the mental window with its switch, strengthen and combine views, have no test at all.

The scripted runs already give me what I need. PlayFromMainCity drives the game from the main city. PlayFromFightPowerTips sets up a third servant in role-T1.txt, reaches the formation window and then runs the caller's steps. PlayAgain replays after I edit the run's server files. Each "show" prints a "UI Root" tree. So I can split the output on "UI Root" to get screens in order, or take the last one with a small Last helper. The GameServer lines in the same output confirm which requests went out and with which arguments.

Several tests need extra books in the role's own file before the run. For the refine test I can do it by hand: play once, append a MentalBookPropertyList row for a Lv2 book to role-T1.txt, then use PlayAgain. For the combine test the rows have to go in before the tips path starts. Copying the whole formation route would be wrong. Instead I split PlayFromFightPowerTips into a PlayFromFightPowerTipsWith(rows, steps) that appends the given rows after the servant row. The old method calls it with an empty string, so existing callers behave as before.

I write one fact per flow. The bag test opens the bag from the chapter, taps Back and checks that the earlier screens show P_UILevelChapter and not P_UIPackage. It then opens all of a gift pouch. It expects PlayerRequestOpenGiftItems with nOpenType=10, herbs reaching 25 and gold reaching 10000. It also expects that no ItemCountLabel "10" remains above the reward view, which shows the stack has left the bag. The decompose test checks PlayerRequestEquipMelt with eqList=[1002]. The robe must be gone from the screen above the reward window and present inside it. A following Add must give the "No more equipment to add." notice. The refine test checks three things: the empty-choice notice, the nothing-left notice after a second add, and PlayerRequestMentalMelt with [3002]. It also expects 200 gold in the reward window and 5200 on the bar.

The mental window test walks through four screens. The first shows the power of 600, the third servant template, eight slots and the Lv20 lock. Equipping then sends PlayerRequestEquipMental. The strengthen view shows Lv2/7 with gold at 4800, and the take-off request goes out. The last screen must show no AttributeLabel, plus Rob's team-level-15 notice. The combine test appends six green rows, 3002 through 3007. It expects PlayerRequestComposeMental, the blue book in the rewards and gold at 3000. After that come PlayerRequestMentalChange, ingots at 250 and a next cost of 100.

Edge cases mostly come down to scoping. Labels like "10" or "Cloth robe" appear both in the bag and in the reward popup, so I cut those screens at the index of P_UIRewardShowView before asserting presence or absence. Waits have to be long enough for the server round trips to land before each show. That is why the melt and compose steps get wait 60.